Healing with faith plays its visual feedback on the wrong targets. A target that is already fully healed gets the healer particle and the being-healed effect. A wounded target, which is the one actually being healed, gets only the pray animation, the burst and the floating text. All of the feedback should appear on a wounded target, and none of it on one that is already at full health.

At the moment the branch is keyed on `personTarget.IsFullyHealed()`. When the target is at full health, it creates the healer particle if `actingPersonObject.healerParticle` is null and calls `EffectsHandler.StartHealing`. The else branch, taken for a wounded target, forces the `PrayPerson` animation, calls `MakeFloatingText`, and bursts `particleInfo.burst`. So the two halves of the feedback are split across the wrong cases. The old comment describes that split as if it were intended. The fix is to negate the condition and merge the two branches into one, so that a wounded target gets the particle, the start of the healing effect, the animation, the text and the burst together. A full-health target then falls through and gets nothing.

Only flipping the condition would not be enough, because the burst and text would then land on full-health targets. The healing effect is meant to stop once the target is fully healed, and I think that stop lives in `EffectsHandler`, but I should check that. I also want to check whether `HealActiveState` really skips targets that are already healed. I will rewrite the comment to match the new behaviour.

A test should pin down two cases. A wounded target with `CanUseFaithToHeal` true gets all of the effects, and the healer particle is created only once. A full-health target gets none of them.